Quick save fills unused pickup slots with a hard-coded count of 5000, and the comments assume the array holds exactly 5000 entries. If the pickup array is ever sized differently, the blank-filling loop either leaves slots stale or writes out of range. The fill should follow the array's real size, and the comments should match.

Right now the save routine writes eight values per pickup into myPickups, advancing currentPickup each time. It then runs a loop from currentPickup up to a literal 5000, setting every leftover slot to -100 so a loader can find where the real records end. That literal ties the loop to one particular array size. If myPickups is smaller, the loop indexes past the end. If it is larger, the trailing slots never get the -100 marker. The nearby comments repeat the same assumption, with a cap of 625 pickups and slot 4999.

I'm bounding the loop by myPickups.Length, so it always covers exactly the array's slots. I considered a shared constant, but the array length is the real limit and can't drift from it. I'm rewording the comments to state the rule in general: eight slots per pickup, and blanks running from 24 to the last slot when there are three pickups. The per-pickup writes still have no bounds check, so an array too small for the pickup count still overflows. I'm not changing that here. A test should confirm that every slot from currentPickup to Length minus one holds -100 for a couple of array sizes.